When a player runs a race again from the map, the end popup and the profile credit do not reflect only the money picked up on that run. Whatever the earlier attempt collected is still counted. The collected amount on a race should cover only the current run, so the "Collected" figure and the cash credited to the profile are correct each time.

The race model is reused. `RaceManager` takes `raceModel` from `playerProfile.selectedRaceModel`, which is the same `RaceInstance` the map marker points to. Its `collectedRewards` are kept across runs. So when the same race is started again, new pickups add to what the previous run already gathered. The end popup and the profile credit then report and pay that combined figure. The simplest fix is to give the model a fresh `CurrencyPackage` when the manager picks it up at race start. That is the one place every run goes through. Clearing it at the finish or on "Back to map" would miss any path that leaves the race another way. The other places that read or add to `collectedRewards` still need a look.

The test should run a race via the map page and collect 500, finish, and go back. Then it reopens the same marker and checks that `Race.raceModel` is the same instance. It collects 3 and finishes. The collected cash must lie between 3 and 499, which rules out leftovers from the first run. The popup text must match it. Profile cash must rise by exactly `rewards.cash` plus that collected amount.